When a TAConnection loses its peer, the background reader tries to reconnect. Right now that attempt, and the wait after it, can block callers. Disconnect, Send or Dispose can stall behind a refused connect's retry interval or behind a connect that hangs against a full listener queue. Callers should be able to disconnect or send promptly while reconnection is under way.

Today DoConnect holds _locker for the whole attempt. It calls DoDisconnect, creates the Socket, and runs the blocking Socket.Connect, all under the lock. The reader loop also wraps its reconnection branch in lock (_locker). So while the reader is reconnecting, or probably waiting out ReconnectIntervalMs after a failure, Disconnect and Send wait on the same lock. With a 10000 ms interval, or a connect hanging against a full backlog, the caller blocks for that long.

I'll build the new socket outside the lock. DoDisconnect stays under it, and the connect runs without it. Once connected I take the lock again and publish the socket only if Socket is still null and _isReConnectionOn is still set. Otherwise a Connect or Disconnect made in the meantime wins, and I close my socket. On failure I close just the local socket, because Socket and IsConnected were already reset. The reader's check and the wait move outside the lock. The test should cover both cases: Disconnect right after a refused attempt, and Disconnect while an attempt hangs on a zero-backlog listener kept full by a filler client. In both, Disconnect must return in under 1000 ms.